Deleting a transaction from the standard record screen does not remove its row from the S0000 or P0001 tables. The delete step only reads the row's Package_Stock value, and it is handed a module id where a transaction id is expected, so the header row stays in the table after the user deletes it. That leaves orphaned data behind, and the record can still show up elsewhere. Deleting a record should remove the matching S0000 or P0001 row for that transaction, and only that row, before the rest of the delete flow continues.

Today oCmdDelStd is set up in both branches as a Select of IsNull(Package_Stock,'No') from S0000 or P0001, filtered by tran_id. At delete time it is run with ExecuteNonQuery, so any result is thrown away and nothing changes in the table. Its parameters do not match its text either: it has a single Int parameter named "Module_id", filled from dvShowStd[i]["Module_id"], while the statement filters on Tran_id. The result is that the header row for the transaction survives the delete. oCmdDelStd1 (usp_RecDelete) and oCmdDelStd2 run separately and stay as they are.

I am turning oCmdDelStd into a real Delete From S0000 or P0001 Where Tran_id, with the same text in both branches apart from the table name. The command is an ODBC command, and ODBC binds parameters by position, so I use a ? marker instead of a named placeholder. That also means the parameter name is only a key in the collection. I replace the Module_id Int parameter with one "@tran_id" NVarChar(15) parameter, which matches the way oCmdDelStd1 and oCmdDelStd2 declare tran_id. In the delete loop I fill it from dvShowStd[i]["Tran_id"]. I am not keeping the Package_Stock lookup. Its result was never used, and keeping it would need a second command with no visible purpose. Whether any Package_Stock logic was meant to gate the delete still needs a look.

The existing try block around ExecuteNonQuery keeps handling failures, such as foreign key errors. The order relative to usp_RecDelete is unchanged, and I should still check that the order is right. A test should delete one transaction in each branch and confirm three things: its S0000 or P0001 row is gone, rows for other tran_ids remain, and the view's position still moves to the previous row.